Two public helpers in ModUtilsGeneric, GetRomName and SetCart, name their path parameter "assembyPath". The typo shows up in IntelliSense and in any caller that uses named arguments, and it makes searching the code for the assembly path unreliable. Rename the parameter to "assemblyPath" in both methods and update every place the methods use it, so the spelling is consistent and correct. Runtime behaviour must not change: ROM name lookup, gamelist.xml loading, the Pico-8 cart texture path and the IMGS image lookup all resolve exactly as they do now.

GetRomName takes a path called assembyPath, gets its directory with Path.GetDirectoryName, and builds "/Roms/" + prefix + "/gamelist.xml" from it. It then reads that file into GameList, but only when GameList is null. SetCart uses the same misspelled parameter in three places. It checks whether the path contains "PlayablePico8" to pick the Pico-8 branch, which starts the LoadTextures coroutine on the ROM path. It builds the IMGS image path without the extension for the other branch, and the png-then-jpg preference follows from that. The name is just a typo, and because both methods are public it leaks into every caller's view of the API.

The fix is a rename only. I am not adding an overload or keeping the old name next to the new one, because a parameter name is not part of the binary signature. Positional callers are unaffected. The one risk is a caller that passes the argument by name as assembyPath: that stops compiling. So I still need to search the project and any dependent mods for "assembyPath:" and fix those call sites. I have to replace every use inside each method body. If I miss one, it fails to compile, which gives a safety net, but I will also confirm the "PlayablePico8" check and both path concatenations now read from assemblyPath. The XML doc comments above both methods do not mention the parameter by name, so they need no change.

Because nothing changes at runtime, a test only needs to confirm equivalence. Given an assembly path, GetRomName still builds the same gamelist.xml location and falls back to the ROM name without extension when that file is missing. SetCart still takes the Pico-8 branch when the path contains "PlayablePico8" and otherwise looks up IMGS/<rom>.png before .jpg.